Opening the item edit form without an item, with no item data passed in, throws a null reference during initialization. The exception skips building the map and subscribing the event handlers. Missing item data should be treated like an item with no valuation, so the form still sets up fully.

Right now the form's setup assigns Local_valItem from Item_data.Valuation_item, falling back to a fresh Valuation_item with an empty Item_Invoice when the valuation is null. The existing comment assumes Item_data is never null. When it is null, the dereference throws before the rest of initialization runs, so the map and handler subscriptions never happen. The smallest fix is a null-conditional on Item_data, which sends that case to the same fallback. I prefer this to guarding the whole block with an early return, because the later setup should still run.

One edge case stays as it is. When the item has its own Valuation_item, that valuation is used as-is and may lack an Item_Invoice, so the old claim that later code can skip null checks is not quite true. I'll rewrite the comment to say so. Code further on that uses Item_data directly still needs a look for null. A test should open the form with null item data and check that no exception is thrown and that handlers are subscribed.